The language service no longer builds, because the syntax node type is no longer found under the `SyntaxTree` name that the colorizer and several editor features use. They need to reference the node type correctly so that colorization, outlining, tasks and indentation work again.

The colorizer zeroes the color attributes for each character. It then looks up the syntax node at each column. It keeps the last node found in `lCachedNode` and reuses it while it still contains the position. Otherwise it casts `lRoot` to the node type and calls `Find(position, false)`. That variable and that cast both spell the type as `SyntaxTree.SyntaxNode`. The node type now resolves under the namespace `b`, so that spelling probably no longer compiles. I am not sure why the namespace has that name.

Only the node type moves. `TextPosition`, `NodeKind`, `ParseNode` and `TypeAttribute` keep their `SyntaxTree` qualification. I write `global::b.SyntaxNode` in full rather than adding a `using b;`. A one-letter name is easily shadowed by a local or member called `b`. A using directive could also make `SyntaxNode` ambiguous if another namespace in scope has the same name. The same rename is needed wherever the old name appears: the buffer commands, code model elements, task scanning, region filling and the single-file generator. The remaining files still need a look. Behavior should not change. A test should confirm that the project builds and that color attributes for a sample buffer come out as before.